The "From…" converters in the manual enum-conversion extensions take a gate-side (API) enum and return the core enum. Their parameters are nevertheless named coreElement…, for example coreElementTicketStatus. That reads as if the input were already the core value, so the naming says the opposite of what the method does. It also leaks into exception messages and into callers that use named arguments. Please rename these parameters so they say the value comes from the API side, consistently across all the converter files. Conversion behaviour must not change, and the names reported by thrown exceptions must match the new parameter names.

Every From… method in this class takes a GateElement enum and maps it to a Core enum: FromPropertyType, FromScopeTreeOptions, FromScopeTreeKind, FromSessionRecordsGroupResult, FromTicketMessageType, FromTicketNature, FromTicketPriority, FromTicketStatus, FromTransactionRecordsGroupResult and FromTreeFilterOptions. Each parameter is named coreElementX, although its type is plainly the gate type. Someone reading a body such as "if coreElementScopeTreeOptions has ShowMembers, set IncludeChildren on scopeTreeOptions" has to stop and work out which side is which. The name should state the direction of the conversion, so I am changing the prefix from coreElement to api everywhere the parameter appears. The other converter files follow the same pattern, for example FromApplicability, FromCanDoEnum, FromEnumCompareOperation and FromPropertyCollectionOptions, and they get the same rename so the convention stays uniform.

The part that needs care is in this file. The switch-based converters throw ArgumentOutOfRangeException with the parameter name written as a string literal, such as "coreElementScopeTreeKind". The comment in FromScopeTreeKind already warns that renaming the parameter means editing this string by hand. A refactoring tool will not update it, so I have to go through every default branch myself. I must make sure the literal, the actual-value argument and the parameter all agree. If I miss one, the code still compiles, but the exception reports a parameter that no longer exists. The other files use nameof, so there the compiler updates the exception name along with the rename.

I could convert these literals to nameof while I am here, as the neighbouring files do. I am keeping this edit a pure rename and leaving the literal style as it is. That makes the change easy to review as "the same token replaced everywhere", and a switch to nameof would be a separate cleanup. The XML doc comments do not mention the parameter names, so they need no edit.

This renames parameters only and does not change behaviour. The flag converters still start from None and test each gate flag with HasFlag. FromScopeTreeOptions still expands Default into both ShowCatalogs and IncludeChildren. FromTreeFilterOptions still maps ClassIdentifier to ClassId. The switch converters return the same members and still throw for undefined values cast to the enum. FromTransactionRecordsGroupResult and FromTreeFilterOptions stay extension methods, with the `this` modifier kept on the renamed parameter.

There are two things the rename can affect outside the method bodies. First, the ParamName on the thrown exceptions changes. Any test or caller that checks ParamName against the old coreElement… string will fail and needs updating. Second, in C# a parameter name is part of the source-level contract for named arguments. Any call site written as FromTicketStatus(coreElementTicketStatus: x) will stop compiling. I still need to search the solution for named-argument uses of these methods and for string matches on the old names in tests or logging.

For tests, I want each throwing converter checked with an undefined numeric value cast to its gate enum. The test should assert that ArgumentOutOfRangeException is thrown with ParamName equal to the new api… name, and that ActualValue is the input. That pins down the hand-written literals, which are the only place this rename can silently go wrong. Existing mapping tests for every member, and for the flag combinations including Default, should pass unchanged, which confirms the behaviour is the same as before.